The live event loads, but the camp never surfaces it. Before an event starts, players see no teaser. Once it is live, they see no promo. After it ends, neither the up-sell popup nor the second, end-of-event offer appears. The event and gacha buttons in the camp also have nothing to open. In the camp, whenever no other popup is up, the game should show whatever the live event currently asks for. The two buttons should open the current event's entry screen and its gacha. Without this, players never find the event or its offers.

Right now `InLevel_UIEventHandler` only handles premium land offers and the CRM modal. Nothing in the camp polls `GGEventManager` for what the event wants shown. I will add an `Update` that returns early unless `Game.InAHomeArea` is true and `Component_NGUI_IsModal.AreAnyPopupsShowing()` is false, so the event screens never stack on another modal.

`Update` then checks, in order:
- If the event is loaded and either `ShouldShowEventTeaser` or `ShouldShowEventPromo` says so, it opens the entry screen through the same path as the button.
- If `ShouldShowUpSellPopup` returns an ended event's save, it shows the "ModalDialog_LiveEvent_Upsell" popup through `PopupManager` with a new `EventRewardPopupDefinition` that carries that save.
- Otherwise, if `ShouldShowEventDoublePopup` returns one, it sets `m_hasUserSeenDoubleOffer` on the save and opens the `EventOverPanel` for it.

Polling every frame is cheap, and the modal check keeps the offers in sequence. The up-sell has to come before the double offer. One thing to confirm is that each `ShouldShow…` query in `GGEventManager` stops answering true once its screen has been seen. Otherwise the screen reopens as soon as it closes. Only the double offer is marked seen here. The teaser, promo and up-sell rely on the manager, which still needs a look. The entry check and the up-sell check can also fire in the same frame, so I should check how `PopupManager` handles two shows at once.

For the buttons, `ShowEventEntry` opens "Modal_EventEntry" only when `GetCurrentEvent` returns an event. `ShowGacha` activates the `GachaPanel`, inits it with the event's resource icon sprite and `GGGachaManager.GetGachaDefinition()`, then shows it. Both need their panels wired in the scene. Tests should cover these cases:
- The entry screen appears in the camp for a countdown event and for a live one.
- Nothing appears while another modal is up.
- Nothing appears when no event exists.
- After an event ends, the up-sell comes first, then the end panel exactly once.
- The gacha button does nothing when there is no current event.